When a Nexo invoice corrects a WZ, it can be deleted wrongly. If the invoice repeats one line, for example two lines of KUBEK quantity 1, and the WZ has a single matching KUBEK line, the check still counts the WZ as fully matched and deletes it. The wanted outcome is that the WZ survives and only the lines the invoice lacks are removed.

Today the match check loops over doc.Lines. For each invoice line it asks whether any WZ position in orgDokumentWZ.Pozycje has the same Symbol and Ilosc. Finding one is enough, so several identical invoice lines can all match one WZ line. Take a WZ of KUBEK:1 and TALERZ:1 and an invoice of KUBEK:1 twice. Every invoice line finds a match, Exists stays true, and the WZ is deleted even though TALERZ was never invoiced. The comment above the check even states that the WZ line need not be distinct, which is the wrong rule.

I want each invoice line to have a WZ line of its own. The cheapest way is to compare counts for each line. The number of WZ positions with that symbol and quantity must equal the number of invoice lines with that SKU and Qty, and any mismatch sets Exists to false. Checking equality rather than at-least keeps the rule symmetric for each key, and with the count loop it is strict. The doc comment and the inline comment need the same wording. A test should build that two-line WZ, feed the invoice of KUBEK:1 twice, and assert three things: the result succeeds, the WZ still exists, and only its KUBEK position remains.